When the game over score first appears, the time display shows leading zeros and a stray digit in place of the colon. A short result like 7 seconds should show just "7", without "00" minutes or a bogus "0" separator. Only the seconds digit should be visible at the start.

Right now the score scene gives every time slot the "0" sprite through Art("0"): Ten Minutes, Minutes, Colon, Ten Seconds and Seconds all start showing a zero. The Colon slot even starts as a digit rather than a colon. Scorekeeper probably changes the sprites as the count ticks up, but at first the player sees something like "00 0 0" in front of the real seconds. The fix is to pass null to Show for the four leading slots. Those objects still get created and handed to the keeper, but they have no sprite until Scorekeeper fills them in. Seconds keeps Art("0") so a score of zero still shows something. I'm not changing Scorekeeper. Whether it sets a sprite on these slots once the time passes ten seconds or a minute still needs checking.

The game over test should check that after the count, with a short seconds value, SpriteOf("Ten Seconds") and SpriteOf("Colon") both come back as an empty string, and that "Seconds" still equals the seconds value.